The scene-building helper that makes placeholder sprites is a static method with the same name as the Sprite type, so its calls read like constructors and the code is confusing. Please rename it to say it makes empty, named placeholder sprites, without changing behaviour.

In Scene, the static method Sprite(string name) returns a new Sprite with only its name set. It fills the ParkTimer's timeSprites with "3", "2", "1" and "Parked", and its wrongParking with "WrongParking". Because the method and its return type share one name, a line like Sprite("3") next to new Sprite { ... } is hard to read. A reader could take it for a type conversion or a real asset load. It may also trip up tools or later edits that refer to the Sprite type inside this class. I am renaming it to Blank, because the sprites carry no texture and only a name. Qualifying the type would keep the clash, so renaming the method is the cleaner fix.

The method body and every argument string stay the same, so the built hierarchy is unchanged. All call sites in this file move to the new name. Other files cannot call the old name, because a C# member with no access modifier is private, so no project-wide search is needed. A test should build the scene and check that hud.parkTimer.timeSprites holds four sprites, named "3", "2", "1" and "Parked" in that order, and that wrongParking is named "WrongParking".